The pedal UI classes read poorly where they convert the incoming model to their own model type. The Dr. Muff pedal, like several sibling pedals, puts an unneeded object cast in front of the type check. It names the result `upcasted`, though the conversion goes down from a general model to a specific one. Other pedals use names like `Gear_FullBlast` for a local. I want these spots to read cleanly and consistently across the pedals, with names that say which pedal's settings are being applied. Behaviour must stay exactly the same.

In `Gear_DrMuffPedal`, `applyPresetValues` writes `(object) currentModel as Gear_DrMuffPedalModel`. The generic overrides `SetValuesToNative<T>` and `SetValuesToUIControllers<T>` write `(object) model as Gear_DrMuffPedalModel` and store the result in a local called `upcasted`. If that local is null, each method returns early. Otherwise it pushes `isEnabled`, `sustain`, `level` and `tone` either to native through `setControllerOnOffState` and `SetKnobValuesToNative`, or to the view through `setOnOffStateToView` and `SetKnobValuesToController`. The name is backwards: going from `T` or a base model to the concrete pedal model is a downcast. The object cast is redundant in the generic methods, because C# allows `as` to a reference type when the operand's type is a type parameter. For `currentModel` I expect it is redundant too, since that field is probably a model base type that converts to the pedal model by reference. I still need to confirm it compiles without the cast.

I'll drop the casts and rename the local to `muff`, short and specific to the pedal. I'll do the same in the sibling pedals: `flanger` in FlangumX and `lobster` in DizzyLobster. FullBlast and MetalHead already use `is` pattern matching, and there I only rename the pattern variables to `fullBlast` and `metalHead`, plus FullBlast's `model1` local to `fullBlast`. I considered converting every pedal to `is` patterns for uniformity. I'm keeping the `as` plus null-check shape where it already exists so the change stays a pure rename and cast removal, and the early-return structure stays put.

Semantics should not move. A null model still yields null and an early return. A model of another pedal type still yields null. A value-type `T` would box and fail the `as` check exactly as before. In `applyPresetValues` the non-null branch still calls both setters with `_model`. A test should pin that a `Gear_DrMuffPedalModel` with distinct sustain, level and tone values reaches both the native and controller setters with matching knob types. It should also pin that a foreign model or null only triggers the base call.